The surface-support action still lives in the old main library namespace and reaches into the common library's singletons: the global localizer instance, the old-file data-line type, and enums nested under the Action class. The other action classes are moving into the business library's Actions namespace and dropping those dependencies, and this class has to follow or the library will not build. The reporting method must take the extra flag that the new base signature expects, and the localized-name override must match the renamed base method. Printed report text and validation must not change.

Right now this class sits in KRea.MainLibrary.Classes. It pulls localized strings through SingletonClasses.TSLocalizer.Instance with SingletonClasses.LocalizedGroup. It reaches the activation, action-type and side enums as members nested in Action, such as Action.EnumActiverDesactiver and Action.EnumActions.AppuiSurfacique. Its legacy-import override takes SingletonClasses.OldFileDataLine. The validation path builds a List<KRea.MainLibrary.Classes.Action> of the supports still active at this phase and calls SingletonClasses.Tools.SearchActionInListDesactivableByGuid to drop a stale ActionCible.

The sibling actions (trapezoidal load, strut, moment) are already being rewritten to use the KReaBusinessLibrary.Actions namespace. They import KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Localization and use the enums without the Action. prefix. The strut class already types its active-action list as List<KReaAction> and calls Tools.SearchActionInListDesactivableByGuid unqualified. So the base class is now KReaAction, and the enums are reachable unqualified. The base signatures have also changed, and this class has to match them or it stops compiling.

I keep each edit mechanical. I swap the namespace and the usings, and drop the Action. qualifier on EnumActiverDesactiver and EnumActions. I retype the list to List<KReaAction>. For localization I use Project.Localizer with LocalizedGroup from the Localization namespace, not a global singleton. That ties the strings to the owning project, and the singleton assembly is exactly the dependency being cut. The lookup keys stay the same: "KreaPrintSynthPhas.{type}.{activation}", "KreaPrintSynthPhas.Action.{side}", "EnumComboActionsAncragesEcran.AppuiSurfacique", and the Controls and Enumerations groups. The report text should therefore come out unchanged. I also rename getLocalizedActionName to GetLocalizedActionName to match the base. The old-file override becomes InitFromDataLineDescriptor(IDataLineDescriptor) and still throws NotSupportedException, since old formats are no longer written.

GetStringToPrint now takes a bool forElu. The base probably needs it for another action's output. This class has no elu-specific content, so it ignores the parameter, and its three branches still produce the same lines. I leave one quirk alone. In the Modifier branch the side label uses the key "KreaPrintSynthPhas.{type}.{side}", while the Activer branch uses "KreaPrintSynthPhas.Action.{side}". Changing that key would change the printed output, which is outside this move.

There are edge cases to check. Project has to be reachable from this action, probably through ParentPhase or the base class, and it must be set by the time validation or printing runs. Otherwise the localizer lookup fails where the singleton never did. I also need to confirm that an unqualified Tools resolves to the business library's class rather than some other Tools in scope. The same goes for an unqualified Action in the file once Action is no longer the base class name.

Other places need changes too. Every caller of GetStringToPrint and getLocalizedActionName has to use the new signatures. The old-file import code that called InitFromOldFileDataLine needs a look. XML serialization may depend on the namespace or type names, so saved projects should be checked to make sure they still load this action.

A test should build a surface-support action in each activation mode and compare GetStringToPrint output with known expected lines, for both forElu values. It should check that validation clears an ActionCible that is no longer active and reports "AppuiSurfaciquePanel.AucuneSelection". It should also assert that InitFromDataLineDescriptor throws NotSupportedException.